Several scene-builder files each need arrays of placeholder sprites named "name 0", "name 1" and so on: digit sets, combo levels, toggle states, rank icons, chest types, stars. In this builder that job is done by a private helper local to the file, and the other builders call a helper of the same name that they probably each keep privately too. The copies can drift apart in naming or behaviour. I want one shared way to build these named placeholder sprite arrays, used by every builder, with exactly the same names and counts as now.

Right now this builder has a private static `Sprites(string name, int count)`. It allocates a `Sprite[]` of length `count` and fills each slot with `Kit.BlankSprite(name + " " + i)`, so the sprites are named "Round Tip Number 0" through "Round Tip Number 9" and so on. It serves a lot of call sites: the round-tip and score digit sets, the combo level sprites, one digit set per combo level for levels 0 to 3, the combo-score digits, the slide, pad and gravity toggle pairs in `GameSetting`, and the result digits in `GameResult`.

The other builders call a `Sprites(...)` with the same shape for rank icons, title frames, chest types and quest stars. Those calls probably go to private copies in each of those files. A helper duplicated across files is a place where one copy can change its naming scheme or indexing and the others won't. Since sprite names are how these placeholders get identified, a mismatch would be a quiet problem.

The obvious home for one copy is `Kit`. It already has `BlankSprite` for a single named sprite and `BlankClip` for placeholder audio, and every builder already calls into it for `Make` and `Add`. So I'll add a public static `BlankSprites(string name, int count)` next to `BlankSprite`, with the same loop and the same `name + " " + i` naming, plus a short comment on the naming pattern. I considered two other options. Keeping the private helpers and just aligning them leaves the duplication in place. Introducing a shared base class for the builders is heavier than a single static method, and it would tie unrelated builders together.

The behaviour has to stay byte-for-byte the same for existing callers. Names start at index 0, and indexing is zero-based with no separator other than a single space. Each element is its own `BlankSprite` call rather than one sprite repeated. A count of zero should give an empty array, as the current loop does. The chest call passes `Enum.GetValues(typeof(CHEST_TYPES)).Length`, so the count depends on an enum and has to be computed at the call rather than hard-coded. Some callers use the result directly as an array. Others, like the combo digits, feed it into `digits.sprites.AddRange`, so returning `Sprite[]` keeps both kinds working.

In this file I'll point every `Sprites(...)` call at `Kit.BlankSprites(...)` and delete the private helper, so nothing can fall back to the local copy. The `Images` helper next to it stays, because it builds scene objects rather than assets. In the other builders I'll switch each call site the same way: the ranking row prefab, `myRankingItem`, the options title, chest images in both places they're built, and the quest and card star sprites. Any private `Sprites` helper left in those files still needs a look so it can be removed instead of left dangling. Any caller I haven't found will show up as a compile error once its helper is gone.

A test should call `Kit.BlankSprites` with a name and a count and check four things: the array length equals the count, element i is named "name i", the elements are distinct objects, and a count of zero returns an empty array. A broader check would build the scene and confirm that fields like `scoreNumberSprites`, `comboSprites`, the per-level combo digit lists, `GameResult.numbers` and the `GameSetting` toggle pairs have the same lengths and names as before.